The EXIF date helper in the sharing adapter keeps its format pattern in a local called `dateFormatBin`. The name is unclear and suggests a binary encoding, while the value is the plain ASCII EXIF date pattern. It should be renamed so the code reads honestly, with no change in behaviour.

The helper takes `epochTimeMillis`, builds a `Java.Util.Date`, and formats it with a `SimpleDateFormat` using the pattern "yyyy:MM:dd HH:mm:ss", `Locale.Us` and the default time zone. This matches the comment about EXIF ASCII digits in local time. The only problem is the local's name. `dateFormatBin` suggests something binary, but the value is an ordinary text pattern. I'll call it `exifDateFormat`, which matches both the comment and what it holds. I'm not turning it into a class-level constant or changing the formatter setup, because that would widen the change beyond a readability fix.

The variable is local, so the only other use is the `SimpleDateFormat` constructor call right below it, and both spots get the new name. The pattern string, locale, time zone and try block stay exactly as they are. Output must not change, so a test pinning a known epoch value to its formatted string under a fixed default time zone would confirm that. This fits the wider tidy-up going on in the Droid project, such as dropping the `global::` prefixes in the effects code.